In CPetDataManager, the pet data loading and pet option creation code is cluttered with single-use temporary locals: the file text, each new PetData, and each newly created option. Tidy these spots so they read more directly. Parsing, list contents and option-selection behaviour must stay exactly as they are.

The loader takes the pet TextAsset from Resources, copies its text into a local `source`, and splits that on newlines. For each row after the header it builds a `PetData` into a local `pd` and then adds it to `m_PetDataList`. In the two option-generation loops, when `t.m_Type != p`, the code stores `CreatePetOption(p)` in a local `tt`, adds it to `temp.m_Options`, and breaks. None of these locals is read again, so they only add lines. I'll inline each one where it is used.

This is a pure refactor. Evaluation order stays the same: the `Convert.ToInt32(data[6])` call still runs as part of building `PetData`, before the add, so a bad value throws at the same point. `CreatePetOption` is still called exactly once, just before the `break`. The header skip starting at index 1 and the split on ',' stay as they are. I'm not touching other spots. Existing behaviour is the test: the loaded list count and field values should match before and after, and so should the option lists the two generators produce.